In SoldeLix's deserializer, the branch for field 10 of GameStateBase, which handles BangGameState, copies the current instance into a throwaway local just to pass it to ProtoReader.Merge. Tidy this branch so it reads clearly, without changing deserialization behavior, and keep it consistent with the neighboring cases.

Today, when case 10 sees an existing instance that is not a BangGameState, it stores instance in instance3. It then creates a new BangGameState, notes it on the reader, and calls ProtoReader.Merge(source, instance3, value), assigning the result back to instance. instance3 is never read or written anywhere else in that block, and instance is not reassigned between the copy and the Merge call. So the local is redundant: passing instance directly gives the same argument. I'll drop the local and pass instance straight to Merge. Leaving the other cases as they are is fine, though the other branches probably have the same pattern and could get the same cleanup later.

Nothing else needs to change. The cast to BangGameState, the StartSubItem call and the rest of the case stay as they are. The edge cases keep their current paths: a null instance and an instance that is already a BangGameState both skip the block. A test should cover deserializing field 10 when an existing instance is some other GameStateBase subtype, checking that its inherited fields are carried over into the resulting BangGameState.